AddCapLevel in GameData is hard to read. It uses meaningless local names like temp, temp1 and m_Temp. It builds an intermediate BigInteger only to copy it straight into m_Capacity. In the rate-9 path it multiplies by 1, which does nothing. Anyone tuning the capacity upgrade table has to decode what each variable means before trusting the formula. I'd like this method cleaned up so the capacity calculation reads plainly. Its behaviour must stay exactly the same: same capacities, same rounding, same event and dirty-flag handling.

AddCapLevel adds to capLevel and then recomputes m_Capacity. From rate 9 on, it takes initCapacity from row rate-1 of TDCapacityupgradeTable. It converts that with Helper.String2Double, multiplies by 1, formats it with "#0" and parses it into a BigInteger. Otherwise it works out how far capLevel is into the current row. At rate <= 0 that is capLevel itself. Above that it is capLevel minus the previous row's capLevel. The result goes in temp, and the capacity is initCapacity * (upFirst + (temp - 1) * upData), rounded the same way. Both branches pass through a throwaway local before assigning m_Capacity. The problem is only naming and noise; the arithmetic is fine.

I'll rename temp to levelInRow, which says what the value is. I'll rename data1 to lastRow, since it is the row the capacity stays pinned to. I'll drop the "* 1" and the temp1/m_Temp locals and assign m_Capacity directly. The worked example in the comment keeps its numbers, 300*(1+2*0.5) = 600, and just uses the new name. I won't restructure the branches or pull the formula into a helper. The comments and the early return for rate >= 9 already make the flow clear, and a smaller edit is easier to check for equivalence.

Multiplying a double by 1 gives the same value, so "#0" formatting, and therefore rounding, is unchanged. The order of the strCapacity update, the OnCapacityAdd send and SetDataDirty stays the same in both branches. Nothing else in the file refers to the locals, so no other code needs to change. A test should pin capacities for several rate/capLevel pairs, at least: rate 0, a middle rate, and rate >= 9. It should also cover a fractional product to confirm the rounding matches.